Level 9's end-of-level score tally has three faults. The time bonus is wrong: finishing a second or two past the 38-second target pays more than the 6000 maximum, and the bonus then falls off a cliff from a few hundred points to nothing. Victory marks vanish for any hit type scored exactly once, while type 1, which should never show, can appear. The title text stays hidden after counting ends. Players should see a correct, continuous bonus, the right marks, and the title.

Times of 38 seconds or less get the full bonus, and anything past 68 gets zero. In between, the bonus is defaultTimeBonus minus (elapsedTime - intervalTime) times intervalPenalty. With intervalTime at 40, 39 seconds yields 6200, which is above the 6000 cap, and 68 seconds yields 400 before it jumps to 0 at 69. The comment's worked example carries the same offset. Setting intervalTime to 38 lines the sliding scale up with the full-bonus threshold, so 39 gives 5800, 48 gives 4000 and 68 lands exactly on 0. I'd rather align the constant than change the 38 or 68 bounds, because the cutoffs already describe a 38-to-68 window, and I'll fix the comment's example to match.

The typeCount loop compares playerHitType[n] against 1 when the surrounding comment says index 1 is never copied. As written, any type with a count of exactly 1 is dropped and index 1 is copied whenever its count isn't 1. The check should test n. The sibling totaling scripts probably need the same correction; L5 gets it too. Once the tick sound stops, TitleText should be enabled next to the continue and restart choices. Tests should pin the bonus at 38, 39, 48, 68 and 69 seconds, check that typeCount keeps counts of 1 and always leaves index 1 at 0, and check that the title shows when counting stops.